The loot tractor effect takes its beam and shell transparency from constants that mean something else: the implosion duration, the burst duration and a spin start value. The pulse and fade ranges therefore depend on timing settings. Any change to those timings silently changes the look. The beam and shell should hold the alpha ranges their comments describe, whatever the effect's timing values are.

In the pre-implosion phase, the beam alpha is computed as 0.45 plus ImplodeSeconds times a 6 Hz strobe. The shell alpha is BurstSeconds plus 0.3 times the strobe. During the implosion, the beam alpha is 0.65 times one minus progress times SpinStart. The comments state the intended ranges: beam 0.45 to 0.65, shell 0.4 to 0.7, and an implosion fade from 0.65 to 0.26. Those ranges need the factors 0.2, 0.4 and 0.6. The named constants only give them if they happen to hold those exact values. They are probably durations or animation settings, so tuning the timing would quietly move the alpha ranges, and could push them past 1 or below 0. I'll write the literal values inline, next to the comments that explain them. I won't add more shared constants, because these numbers are local to each alpha curve and nothing else uses them.

The scale terms and the grow easing stay as they are. LaserVolley and LoadingOverlay have the same mix-up and get the same treatment in the same change. A test should sample the alpha values at strobe 0 and 1 and check 0.45 and 0.65 for the beam and 0.4 and 0.7 for the shell. It should also check that the implosion beam alpha is 0.65 at progress 0 and 0.26 at progress 1. Those results must not change when ImplodeSeconds, BurstSeconds or SpinStart change.